The store code reads badly because several locals carry generic placeholder names. In the sell path, the flattened pairs of container position and count are held in a buffer called `array` sized by `num`. In the store-goods filter, each `StoreData` entry is called `current`. Reviewers have to trace each use to learn what these values mean. I want these locals to have descriptive names so the code explains itself, with no change in behaviour: the same RPC payload, the same filtering result, and the same public signatures. This is part of a wider naming cleanup across the project.

The sell method takes CurrentSelectedList, allocates a long buffer of twice its count, and fills it in pairs. Each pair is ContainerPos first and then Count. It passes the buffer to _ownerInfo.SendRPCStoreSell and then calls OnSellingListChanged. The comment above already explains the layout, but the names `num` and `array` say nothing. The problem is readability only. `num` is really the buffer length, and `array` is really the interleaved positions and counts. I'll rename them to `length` and `posAndCounts`. Those names match the comment's wording, and someone reading the RPC call will see the shape of the payload without scrolling back up.

The filter method walks StoreData.DataDict[storeID].Values. When filterType is All it adds every entry. Otherwise it resolves an ItemFilterType by checking the UsableItemData, UnUsableItemData, AvatarGroupData and EquipData tables in that order, and adds the entry when the resolved type equals filterType. The loop variable `current` describes where the entry sits in the loop, not what it is. Each entry is a store item on offer, so `goods` fits. The local `itemID` is already clear, and some lookups use it while others use the loop variable's ItemID. I'll keep that mix as it is, because making it consistent is a separate change.

I considered wider cleanups that the code invites. These include replacing the untyped ArrayList with a generic list, and folding the repeated ContainsKey checks into a helper. I'm not doing either here. Changing the return type would affect every caller, and the point of this pass is renames that cannot change behaviour. The other files in this cleanup follow the same rule of local names and parameter names only. Renaming a parameter, as with SetItemIconAtlas, does not break positional callers, though anything using named arguments would still need a look.

Since nothing changes semantically, the existing tests should be enough. A test could still fix the sell payload ordering: two selected entries should produce [pos0, count0, pos1, count1], and an empty list should send an empty array. A second test could check that filtering by a specific ItemFilterType returns the same goods as before.